The mapping from document kind to association type returns bare numbers (1, 4, 6, 10, 11), so nothing in the code ties them to the association types they stand for. If an association value is renumbered, this mapping silently falls out of step. It should return the association type values by name, giving the same results as today.

The switch casts iKind to NucleusEnumerators.Document.DocumentType and returns fixed integers. COMMENT gives 1, SPECTERFILE 4, ATTACHMENT 6, SQUADCHKCOMMENT 10 and CLIENTCOMMENT 11. Anything else gives -1. The numbers are association type codes, but only by convention. A reader has to guess what 10 means, and any change to the association enum would leave this mapping wrong without any warning. I want each case to return the matching NucleusEnumerators.AssociationType member cast to int: WEI_ASSO_COMMENTS, WEI_ASSO_SPECTOR, WEI_ASSO_ATTACHMENT, WEI_ASSO_SQUADCHECK and WEI_ASSO_CLIENT_COMMENT. I keep the int return type and the -1 default, so callers see no difference.

The main risk is that a member's underlying value differs from the literal it replaces. In that case this stops being a pure refactor and changes the output. I still need to check each value in the AssociationType definition. A test should feed in each of the five document types and check that it gets 1, 4, 6, 10 and 11 respectively. It should also check that any other kind still gives -1.